After a user logs in, the top bar shows only their nickname and online status, even though an avatar may be set for the account. The account's avatar should appear beside the name once login succeeds. The subject and vehicle radio buttons in the top bar are also packed too closely and need more room. Separately, the title of the strengthening-practice exam window reports the wrong star rating. It should show the difficulty the user actually picked, so the window matches the practice they started.

The top panel holds the login link, lblUser, and two rows of radio choices built by AddChoices. When login succeeds, the code sets lblUser to the nickname plus "在线" and disables lnkLogin, but it never uses Confige.AvatarPath. I'll add a 32×32 PictureBox to the top panel at (640, 6), just left of lblUser at (680, 15), with Zoom sizing so any image fits. It is set only when AvatarPath is non-empty. For loading, I'll read the file into a byte array and build the image from a MemoryStream instead of using Image.FromFile. That way the bitmap doesn't keep the avatar file locked while the main form is open, and the file can still be replaced.

AddChoices puts its group at x = 600 with width 280 and spaces the buttons 90 pixels apart. With three buttons per row that is tight for labels like "科目一" once AutoSize adds the radio glyph and padding. I'll move the group to 580, widen it to 330, and use a 110-pixel step. Buttons then start at 0, 110 and 220, which leaves room inside the new width. Both the subject row and the car row go through AddChoices, so both change together. I still need to check visually that the wider group doesn't collide with anything else near the right edge of the top panel.

In the strengthening-practice handler, the KaoTi title is built from `level`, while the practice itself is driven by `difficulty`. Inside a click lambda, `level` is probably not the value the user selected, perhaps a captured loop variable or an unrelated field. The title should use `difficulty` so it agrees with the questions actually loaded into Confige.temp.

Manual checks should cover these points. After login with an avatar path set, the picture shows next to the nickname. With an empty path, nothing is drawn and login behaves as before. Every radio label in both rows is fully visible. Starting practice at each difficulty gives a title whose star count matches the level chosen.